In the desktop app, the MCP server page sits in the main window and runs over a host service of its own, with no workspace behind it. Search likewise asks for a folder and loads its symbols afresh each time, then drops them when the palette closes. Nothing in the app holds an open workspace. What is wanted is for a workspace, once opened, to stay open in its own window, and for that window to offer its name and load state, search, go to path, and an MCP server page bound to that workspace. Closing the window should release the workspace.

Today the provider maps PrismPageKind.McpServer to McpHostServiceViewModel and builds it in McpServerPage. That method creates a fresh McpHostService over a new McpWorkspaceProvider and McpGraphServiceProvider, with a McpLicenseProvider wired to LicenseManager.Instance. It hands the view model a null root and WorkspaceSourceType.Directory. Its own comment admits that no workspace is open yet. So the page lists in the main window but serves no particular workspace, and the search palette reloads symbols through Report.loadSymbolsAsync every time it is shown.

The root cause is that the app has no notion of an open workspace that lives longer than one action. I am introducing a Workspaces registry, keyed by the workspace's full root path, that opens an OpenWorkspace and shows a WorkspaceWindow for it. The registry builds each window's MCP page from the workspace's own Host, Root and source type. Given that, the main window should no longer offer an MCP page at all. Its mapping to McpHostServiceViewModel, the McpServer case in the data-context switch, and McpServerPage all go. With them go the FSharp.Core, ModelContextProtocol and Workspace usings that only McpServerPage needed. Because the PageType switch falls through to null!, McpServer then resolves to no page and is not listed, as the class summary already says. I am updating that summary to note that the MCP page belongs to each workspace window.

I could have kept the main-window page and pointed it at whichever workspace is current. That hides which workspace the server answers for, though, and it breaks down with several workspaces open at once. One page per workspace window keeps the server tied to a root and lets it end when its window closes. The licence wiring is unchanged in substance; it moves into the registry's open path.

The provider now takes Workspaces in its constructor and passes it to HomePage. Home is where the user opens a workspace or reaches an open one. So HomePage's constructor needs a new parameter, and the DI registration of Workspaces and of this provider needs a look. The search palette's Show changes to take a loaded WorkspaceSymbolIndex instead of prompting for a folder. Any Home command that used the old ShowAsync probably has to go through a workspace window now.

There are edge cases. Opening the same root twice must return the existing window; the registry does this with a case-insensitive dictionary over OpenWorkspace.KeyOf. Closing a window has to remove the entry, dispose the MCP view model, and dispose the workspace. A non-file Uri has no open window. Every open window's MCP page still shares one preferences file, mcp-server.json, so two workspaces may contend for the same stored port. That probably needs a look, but I am not changing it here. A failed load must show in the window's state rather than throw out of its constructor.

Tests should pin down several things. The provider yields no page for McpServer. Home receives the shared Workspaces instance. Opening a path twice, even with differing case, gives the same window. After that window closes, opening the path again gives a fresh one.